Ability columns are read from the tables, and ability values are saved to JSON, by their AbilityType name. PhysicalPower shares its value with the range-start names STR and Level, so its name can come out wrong. Every real ability should always give its own name.

Right now STR and Level are set equal to PhysicalPower, the first real ability. The comment assumes that putting the aliases after the real name makes ToString return "PhysicalPower". .NET does not promise that. When several names share one value, it may return any of them. If PhysicalPower comes out as "STR" or "Level", the avatar, monster and level tables look up a column that does not exist, and the saved JSON gets the wrong key. The fix is to point both range-start names at Unknown, which is not a real ability. A duplicate name there cannot hide any column. I will also rewrite the doc comment to say why.

The cost is that STR and Level now equal Unknown instead of PhysicalPower. Any loop or range check that starts from them needs a look. It probably has to begin one step later, or skip Unknown, so it still covers exactly the real abilities up to Count. A test should load the avatar table and read PhysicalPower by its name, and it should get the real value, 50.